When a server-to-client command batch contains a BattleLogMessage or a PlayAbilityAutoAnimation custom message, the client's command reader gets out of step. Every message after it in the same batch is then parsed from the wrong position and comes out garbled. Those two message types should still be ignored, and the messages after them should parse correctly.

In the custom-server-message switch, the BattleLogMessage and PlayAbilityAutoAnimation cases just break. Nothing is read from CommandReader, yet these messages carry a payload on the wire. So the reader stays on that payload, and the next iteration reads payload ints as the next message's header. Everything after one of these messages in the stream is misaligned. That is why the comment says "no payload read here".

The fix is to consume the payload without using it. Each case loops CommandReader.ReadInt32() size - 1 times, which assumes size counts the type int the reader has already taken. I should check that against how other variable-length cases use size. I am skipping int by int, not seeking, so I stay with the reader API the other cases already use. Nothing goes into the changes list. If size is 1 or less, the loop does nothing. A test should build a batch with one of these messages followed by a known message and check that the later one decodes correctly.